The step that logs in and waits for the world map can finish before the world map screen is actually up. Tests that switch straight to a shop screen afterwards then race the menu. The wait should end only once the world map is active, reliably, even across several tests.

Today the run-until condition after the login-bonus clicks is three checks: m_MenuMode equals WORLD_MAP, MainMenu.IsMenuChange() holds, and ComManager.IsEnd(). The mode is probably set when the change is requested, not when it completes. IsMenuChange() is a global signal that says nothing about which screen has finished opening. I suspect it depends on static UIMenuCtrl state that carries over from earlier tests in the same process, so it can read true while the world map is still animating in. A following ChangeMenu to SHOP_AP or a slot screen would then collide with that transition.

I'd rather ask the world map screen itself. Screen<MMWorldMap>().menuActive says that specific screen is live, which is what callers mean by "the world map". The harness reset also needs to clear UIMenuCtrl.m_CloseMenuCount, m_OpenMenuCount and m_Initialized, so menu bookkeeping starts fresh for each test. Tests should pin this down with several shop tests in a row, each calling ChangeMenu right after reaching the main menu.